When an incoming address has only one AddressLine, the contact's AddressLine2 gets the value of whatever element follows it, such as the city name. That corrupts stored addresses. AddressLine2 should come only from a second AddressLine element, and it should not be set otherwise.

Right now, once `AddressLine1` is set from the first AddressLine node, the code calls `MoveToNext()` with no arguments. That moves to the next sibling element whatever its name, so an address like one AddressLine followed by CityName puts the city into `AddressLine2`. The parameterless move is the cause. Passing a local name and namespace restricts the move to a real AddressLine sibling. I use `source.NamespaceURI` so it matches the document's namespace instead of a hard-coded one. If there is no such sibling, the navigator stays where it is, `AddressLine2` is left alone, and `MoveToParent()` still returns to the Address element as before.

The formatter that finds the source again through `SelectSingleNode` has the same bug. It needs the same named move, using `xSource.NamespaceURI`. Tests should cover two cases. First, a single AddressLine followed by CityName must not fill AddressLine2. Second, when a re-sync carries only one line, AddressLine1 changes and the stored AddressLine2 ("Unit 2") is kept rather than overwritten.